The number-to-Polish-words helper is hard to follow because its local variables have names that say nothing about their contents. The array holding a number's digits, for example, is called a "table" in one place and a temporary integer array in another. A similar problem exists in the document-type mapping: the shipping conversion's parameter is named after delivery documents. I want these names to describe what the values really are, so that people can read and review the code without decoding it first. The words produced for any number, and every document-type mapping, must stay exactly as they are now.

Here is what ToDigitArray does today. It turns the integer into a string, makes an int array the same length, and fills it back to front. Index 0 holds the last character of the string, so the array stores digits least significant first: units at 0, tens at 1, and so on. The local names hide this. stringEl is just the number's text. tmpInt is not temporary at all, because it is the return value. Convert then receives that same array under a third name, myIntTable, which does nothing to signal that it holds digits or that they are reversed.

The whole of Convert depends on that array. It branches on its length: six digits, five, four, more than six, and everything else. In the thousands branches it slices indexes 3 and up into tenThousAddressTable and indexes 0 to 2 into unitsAddressTable. It checks digits[4] and digits[3] for the "tysięcy" exceptions, and it passes digits[3] to GetGrammaticalThousands. A reader who sees myIntTable[3] has to remember that this means the thousands digit. Calling the array "digits" in both methods, and the string "numberText", makes the indexing read as what it is. I will leave the reversed ordering alone. Flipping it would touch every index in Convert for no gain.

I am deliberately limiting this to renaming. The code does invite a bigger cleanup. The five- and six-digit branches are nearly identical, the four-digit branch only differs by skipping the exception check, and tenThousAddressTable is an odd name for a slice that can hold hundreds of thousands. Still, any restructuring of the Polish grammar rules carries a real risk of changing the output for some number. I would rather do that as separate work with tests in place first. The comments stay as well, including the Polish ones, since they still describe the branches correctly.

There is no edge case in the renaming itself, because every use of the old names is replaced one for one. The length checks and index positions are untouched, as is the final fallback that passes the full array to GetHundreds. Negative input still returns through the "minus " path before ToDigitArray is called, so the digit conversion probably never sees a sign character, as it doesn't today.

The related change in the enums helper is almost cosmetic, but not entirely. ToDocumentType extends ShippingDocumentType, so a parameter named deliveryDocumentType is plainly misleading, and I am renaming it to shippingDocumentType. The default case builds its ArgumentOutOfRangeException with nameof, though. That means the exception's ParamName changes along with the parameter. Anything that asserts on that name needs a look. So does any caller that passes the argument by its old name, since a named argument would stop compiling.

For tests, ToDigitArray is private, so I would pin behaviour through Convert. A single digit, a three-digit number, a four-digit thousand, and five- and six-digit values that hit the exception condition (for example a teen or 21 thousand) should each produce the same text before and after. So should five- and six-digit values that go through GetGrammaticalThousands, and a value above six digits for the millions wording. For the enum mapping, one test per defined ShippingDocumentType value is enough. A further test should cast an undefined value and check that the exception's ParamName is now "shippingDocumentType".